The GUI test for index defragmentation fails when a selected index is rebuilt well enough that it no longer appears in the fragmentation grid. It also selects every fragmented index, which makes the run slow. The test should stay quick and pass when a rebuilt index leaves the list.

Right now the test reads the gvIndexesFragmentation grid into a name-to-fragmentation dictionary. It selects every row with fragmentation above zero, runs the operation, and reads the grid again. For each name from before, it then indexes `after[name]` directly, expecting a lower value for selected rows and an unchanged value for the others. A successful rebuild usually brings fragmentation down to a level the list filters out, probably 0.5% or less, so the row disappears. `after[name]` then throws KeyNotFoundException instead of the assertion passing.

I'll treat a missing key as success for selected indexes. I'll keep the strict equality check for unselected ones, because those should stay in the list unchanged. I'll also cap the selection at two rows with Take(2). That keeps the rebuild short and well inside the GUI session's two-minute timeout, while still testing a multi-row selection. Assert.NotEmpty still guards against a database with nothing fragmented. I'll add a short comment explaining why a missing row means the rebuild worked.